The `getCard()` method, which reads all user cards from a biopoint clock, is hard to follow because its local variables are misnamed. The value used as the card code is called `pwd`, the actual password field is called `empty`, and the loop flag is `SSR`. Readers can easily assume the card code comes from the password. The variables should be named for what they actually hold. Behaviour stays exactly as it is.

Today `getCard()` calls `ReadAllUserID` on the device at `watchAddress`. If that succeeds, it calls `GetAllUserInfo` repeatedly, passing locals by ref, until the call returns false. For each user it builds a `Card` from the first ref argument (as `Code`), the name, and the privilege compared against `TypeMasterCard.Master`. The argument order of `GetAllUserInfo` is enrollment number, name, password, privilege, enabled. The local named `pwd` therefore holds the enroll number, and the one named `empty` receives the password. That mismatch is the whole problem: the code reads as if the card code were a password.

I'm renaming the locals only: `pwd` to `enrollNumber`, `empty` to `password`, and `SSR` to `hasUser`. I'll use them consistently in the first call, in the call inside the loop, and in the `Convert.ToString` that sets `Code`. I'm deliberately not changing the argument order, the types, or how `Privil` and `enabled` are handled. Changing any of those would alter behaviour, which is out of scope. Because both calls must keep passing the same variables in the same positions, a test with a stubbed `IZKEM` should check that `Code` still equals the enroll number it returns and that `IsMaster` and the card count are unchanged.